The scene builder leaves a few things incomplete. The car logo screen has an empty child for every car and every car class, so when the game shows a logo there is nothing on screen to show which car or class it is. The multiplayer GUI is never created alongside the other shared GUI objects (coins, secret gifts, social), so anything that looks for it finds nothing. The store's hidden reward buttons are placed by the length of their names, which is fragile and hard to read. Each logo should show a readable label, the multiplayer GUI should exist, and the hidden buttons should sit in a plain order.

Right now `Logos` creates a `Logos` child per `eCar` and a `Class` child per `eCarClass` under `CarLogos`, but they are bare GameObjects. When `CarLogos` turns one on, the player sees nothing and a test has nothing to read. I want the cheapest visible picture, so I add a `TextMesh` to each child. For cars it shows the enum name. For classes it shows "class " plus the name, so a class label can't be mistaken for a car label. This needs no art assets and gives a test a string to check against the car or class it expects.

The hidden store buttons ("RewardedOro", "RewardedPlata", "VideoOkPlata", "VideoOkOro") are built in a foreach whose loop variable is the string itself, and their position uses `hidden.Length - 12`, which is the name's character count. The four names happen to have different lengths, so the buttons don't overlap today. But the layout depends on how each name is spelled: rename one and two buttons can land on the same spot. I switch to an indexed loop over an array and place each button at `i - 2`. The four buttons still get the same four heights as now, only ordered by position in the list instead of by name length. The link name and the `SetActive(false)` stay as they are.

The shared setup next to `ShowCoins`, `SecretsGiftsManager` and `GuiSocial` also gets a `GUIMultiplayer` object, since scene scripts probably expect to find it. I still need to check whether it needs fields set through `Script<>` or whether `AddComponent` is enough. Tests should check three things: each logo child carries its text, `GUIMultiplayer` exists once the builder runs, and the four hidden buttons are linked, inactive and at distinct positions.